The data layer only works against the database its generated context is tied to, so the service cannot run on another engine. One example is the SQLite file the test server sets up. The data layer should use whatever provider the "DB" connection string names, so that the same build can store data in any configured database.

Right now the DataContext getter builds DataAccessEntitiesDataContext straight from ConnectionString. LINQ to SQL takes a plain string to mean SQL Server, so the providerName on the "DB" entry in config is ignored. The tests now point the service at a SQLite file through Mono.Data.Sqlite. They need real Products and Type rows, because GetModel now queries the tables instead of returning a fixed AVL301 record. To make that work, I look up the provider factory with DbProviderFactories.GetFactory using ConfigurationManager.ConnectionStrings["DB"].ProviderName, create the connection from it, set its ConnectionString, and hand the DbConnection to the context constructor.

The alternative is to hard-code SqliteConnection here. I reject that because it would tie the library to one engine. Going through the factory keeps SQL Server working too, as long as config names its provider. If "DB" has no providerName, GetFactory will probably throw, so every config needs one. That includes the test config, and it still needs a look. Tests should pin down that a $$ packet for each model ends up as a TraceData row in the SQLite file.